The parent appointment booking page has several faults. The "go" button for a booking's confirmation link tries to open the link on the web server rather than in the parent's browser. Saving without picking a time slot crashes with a parse error instead of showing a clear message. The end time uses a slot length that can be stale between requests. The teacher is notified before the booking is actually stored. The date pickers block the first day of the term. Each of these should behave as a parent would expect.

GitBtn_Click walks the selected grid rows and reads each booking's OnayOzeti. It goes on only when that value parses as an absolute http or https URI. It then calls Process.Start with UseShellExecute. In a web page that runs on the server, so the parent never sees anything, and the server may try to launch a browser. What I want is for the link to open in the client's browser. For that I will register a startup script that calls window.open with the URI. The URI goes through HttpUtility.JavaScriptStringEncode, because it sits inside a single-quoted JS string. The script key includes the row index, so several selected rows each get their own script and do not overwrite one another. I keep the URI scheme check as it is.

btnKaydet_Click calls Convert.ToDateTime on bRadionButtonListRandevu.Text. When no slot is chosen, that text is probably empty or not a date, and the call throws. I will switch to DateTime.TryParse. On failure it shows a message in vldResultGenel saying no new booking can be added without choosing a time, then returns. The later Convert.ToDateTime, where BasZamani is set, runs only after this check passes, so it can stay. The culture it parses with is the same as TryParse's.

The end time uses the static field RandevuPeriyodu. Being static, it is shared by every session and is not in ViewState. It holds whatever ParametreleriUygula last assigned, which may be from another user or a stale load. SelectedParametreler is reloaded on every request, so I will read SelectedParametreler.RandevuPeriyodu both when checking the end time and when setting BitZamani. I leave the field itself alone, since other code may still read it, but I update its summary so nobody assumes the save path uses it.

The push notification goes out through OneSignal before MyVeliRandevuDAL.save. If the save then fails, the teacher has been told about a request that doesn't exist. Also, if the push throws, the save never happens. I will move the notification after the save, so a stored booking is a precondition for notifying. A push failure after a good save still lands in the outer catch and shows an error text even though the row exists. That is a known wrinkle, but much less harmful than the current order. I will update the comment to match.

In ParametreleriUygula, MinDate for both pickers is set to the term start date plus 23:59:59. That effectively excludes the first day, and any 10:00 slot on that day fails the MinDate/MaxDate range check in btnKaydet_Click. MinDate should be the bare Date, for both Donem1 and Donem2 and for both dtpBaslangic and dtpBitis. MaxDate stays at end of day. The summary gets a sentence describing the two bounds.

To test: a slot at 10:00 on the term's first day should save, with the end time equal to start plus the reloaded RandevuPeriyodu. Saving with no slot selected shows the message and does not save. A failing save sends no push. Selecting two rows with valid URLs emits two window.open scripts with encoded URLs. A row whose value is not a URI emits nothing.